After a failed exam, tapping a question in the exam's review list ("Fragen anzeigen") does not open that question on the question page. Opening it there should work, and next and previous should then move through the exam's own questions, so a user can go back over the answers of the last exam.

Today the exam page shows the result when the user comes back from an exam. When the review list is built, a learning system is created with PruefungFinish and the answers are added through AddAuswertung. That system is a local variable, so it is gone once the list opens. When the user taps a question in the list and the list goes back, the exam page's OnReappearing only reloads the last result. The tapped question never opens. To fix this, I keep the review's learning system in a field on the page. In OnReappearing, if a GoToFrage parameter arrives, I open FragePage with the exam headline, that question, and the same learning system, so next and previous stay inside the exam's questions.

The back step starts the navigation block, and a GoTo during the block is probably dropped. So I wait NavigationBlockTimer plus 100 ms before navigating. If nothing better turns up, that is the least intrusive fix. The test should tap the last question in the review list, wait for the block to pass, and check that the page shows that question's id. It should then call nextFrageAction and check that the new id is one of the other exam questions. Finally it should call previousFrageAction and check that the page returns to the tapped question.